The player now begins the first level already holding the diary. That breaks the inventory, storage and trader tests, which assume the backpack starts empty and expect their items to fill it from the first square. The tests should start from an empty backpack again so their layout checks still hold.

Play.Start builds the first level, and the player now probably begins with a Diary in the backpack. The diary test already reflects this: it no longer walks ahead picking up five items and instead asserts that the single starting item is the Diary. The other inventory tests call Play.Start and then take the chest, trade or are given items. Their comments describe exact squares, such as Canteen at (0,0)-(0,1) with Candy, Pills and the rest in row 0. A diary sitting in the first cell would shift or block that layout.

Rewriting every expected position around the diary would be brittle and noisy. It is cleaner to add a helper on Play that calls Start and then clears the one item with Inv.clearCells(Inv.getItems().Single()). Single also fails loudly if the starting inventory ever stops being exactly one item. I'll switch the chest and trader tests here, and the dragging, equipment, use/drop, quick-slot and tooltip tests elsewhere, to this helper.